When a voucher image downloads without a network error but its texture cannot be turned into a sprite, VoucherUI throws. The voucher then never gets its QR image. Such failures should fall back to the placeholder voucher image, so the voucher list still fills in and every voucher is shown.

The download loop in VoucherUI uses the error branch when the web request fails. Otherwise it casts uw.downloadHandler to DownloadHandlerTexture, reads its texture, and passes it to Sprite.Create. A request can succeed and still hand back data that is not a usable image. The texture can then come back null, and reading tex.width then throws before Sprite.Create is even called. That exception leaves the coroutine before temps.name is set and before the sprite is added to VoucherManager.voucherImage, so the list ends up shorter than expected.

I plan to put just those two statements in a try/catch and fall back to _tempVoucher, which I expect is the same placeholder the error branch uses. Naming and adding the sprite then still happen after the try. Checking tex for null alone would not cover Sprite.Create throwing, so the catch should stay broad. One thing to check is that temps.name gets set on the shared _tempVoucher instance. If the placeholder is used more than once, its name is overwritten each time. The file also probably needs using System for Exception. A test should feed a successful response with a non-image body and assert that the placeholder is added and that the image count matches the voucher count.